The SharePoint plugin code uses terse, unclear local names: a flag called `v` alternates over lookup-value tokens, loop variables are called `s` and `subno`, and caught exceptions are called `owex`. Rename these so the code reads clearly and is easier to maintain, without changing behavior.

In this edit field, the stored field value is a SharePoint lookup string. The code replaces ";#" with newlines, trims, and splits it, then walks the tokens. A boolean `v` starts true and flips on every token. Tokens seen while it is true are skipped, so the loop drops every other element and appends the rest to `ctrl.Text` with ";" separators. The name `v` hides the intent, which is to skip the ID half of each ID/value pair. Calling it `isId` and the loop variable `token` makes that plain. I could restructure the loop to step by index two at a time, but a pure rename keeps the risk at zero and matches the sibling helper that builds `ret_list` the same way.

The same renames go into that helper, `owex` becomes `ex` in the wizard's catch blocks, and `subno` becomes `subNode`. Other files probably need the same treatment. Since behavior is unchanged, a test should check that input such as "1;#A;#2;#B" still renders as "A; B".